The main window's start-up alerts have no tests. At login, the post-dated cheque alert should open the PDC report listing cheques that are due. The HSN update should be offered once: OK imports the codes that are newer than the last import, and the next login finds nothing new. Two things in the shared client-test session get in the way. Every test login can hit the HSN prompt, which depends on the machine's settings. And the session can only answer "Yes" on message boxes, while the HSN prompt needs "OK". Tests should be able to exercise these alerts reliably.

ClientSession copies every My.MySettings value from the config into the running settings. Answering runs an action while a 300 ms timer finds MessageBoxForm windows, keeps their text in Messages, and clicks the button labelled "Yes" or closes the form. LogIn fills the login screen with admin/admin and clicks Login through Answering, so it can only ever say Yes. The HSN start-up prompt ("HSN has been Updated on cloud server. Do you want to Import ?") is answered with OK. Today the timer would just close it, and the import would never run.

The other problem is IsNeedHSN. It comes from the copied config, so whether every test's login calls the HSN service depends on that file. Then any test's Messages could pick up the HSN prompt, and its MdiChildren could include FormImport. I'll force IsNeedHSN to "N" right after the settings loop, so the new StartupAlertsTest turns it on only inside its HSN test. That test sets it to "Y" before LogIn("OK"). It probably needs to restore it afterwards, and I should check that it does.

For the button, I considered clicking whatever the first button is, or clicking both Yes and OK. A caller-chosen label is more explicit, so Answering gets an optional Press parameter defaulting to "Yes", and LogIn passes its own optional Press through. Existing callers stay unchanged. With Press "OK", any Yes/No box during that login would be closed without clicking anything instead of getting Yes. That is acceptable for a login whose only expected prompt is the HSN one. Informational boxes such as "HSN Imported" have only OK, so they get recorded either way, and clicked when Press is "OK". I'll keep the local variable name Yes even though it now holds whichever button matched. It is harmless.

The tests should pin these down. With alertPDC 'Y' and a cheque receipt dated three days out, a second login shows no messages and opens a PDCReport child. Its row for the new cheque number should read Receipt, the number, the due date, 375.00 and Pending. For HSN, Messages should start with the import question and end with "HSN Imported". FormImport's last grid row should carry the new code and its created date. A later login should find nothing newer to import.